The GDPR consent modal can stay stuck with its buttons disabled if some other web view finishes loading first, because that early event stops the modal from ever hearing about its own view. After the user accepts, the buttons should not stay clickable while the modal hides.

WebView.DidFinishLoadEvent is static and fires for every web view. OnWebViewFinishLoad currently unsubscribes on its very first call, before it checks whether wv is ConsentWebView. If an unrelated view finishes first, the handler detaches, the consent view's own load is never seen, ConsentWebviewFinishedLoading never becomes true, and EnableButtons is never called. The fix is to move the unsubscribe inside the Equals branch, so the handler keeps listening until the consent view reports in and only then detaches. I'll also update the comment so it describes this behaviour.

Separately, in the accept path, after AnalyticsService.ModalGdprAccepted the code calls Hide with the buttons still enabled. A second tap during the hide could probably run the accept logic again. Calling DisableButtons before Hide closes that window. A test should fire the load event from a foreign view first and check that the buttons are enabled once the consent view loads. It should also check that the buttons are disabled after accepting.